The interface for the extensions shop web client is named IExtensionsShowWebClient, with "Show" where it should say "Shop". Everything built around it talks about the shop: the implementing class ExtensionsShopWebClient, the ExtensionsShopWebSettings data model, and the comments in the injection models. The mismatch makes the type harder to find and invites copying the typo into new code. The interface should carry the correct shop spelling everywhere it is declared, registered, injected, stored or passed along. Behaviour must not change: the same client should still reach the shop settings.

In WebHelper the constructor takes an IExtensionsShowWebClient parameter named extensionsWebClient and stores it in a readonly field _extensionsShowWebClient. The only later use is building ExtensionsShopWebSettings, with BrowserUri set to the link, right after reading the user token from _licenseChecker. The field's "Show" spelling comes straight from the misspelled interface, so the real fix is renaming the interface to IExtensionsShopWebClient and carrying that name through every consumer.

A type rename is not local. The interface file in Common.Web.Interfaces changes its declaration and, probably, its file name. ExtensionsShopWebClient has to implement the new name. ExtensionsShopWebSettings needs its constructor parameter and its WebClient property type updated. L5NavigationModel takes the client in its constructor and passes it to WebHelper, so its parameter name and type change too. Both L5InjectionModel and ChineseInjectionModel register the interface with Unity as a singleton mapped to ExtensionsShopWebClient, and both registrations need the new name. I'll rename WebHelper's field to _extensionsShopWebClient for consistency. The constructor parameter extensionsWebClient already has no typo, so I'll leave it alone. I'm choosing a plain rename over keeping the old interface as an alias, because an empty marker interface left behind would just preserve the confusion.

Since this is a compile-time rename, the compiler catches every typed reference I miss. Name-based lookups are a different matter: string-keyed Unity registrations, reflection, or XAML mentions of the old name would fail only at runtime, so I'll search the solution for the old spelling. A test should confirm that both injection models resolve IExtensionsShopWebClient to an ExtensionsShopWebClient singleton. It should also check that the settings built in WebHelper carry that instance as WebClient, with the link as BrowserUri.